The guild battle tutorial does not drive the battle menu correctly. Its mission steps are supposed to wait until the menu has finished its opening phases (init, setup, the wait before start, and the interval effect), and at certain points to move the menu into interval placement. Today those checks and transitions use the battle status codes, which are a different enumeration from the states the menu's state controller is built with. So a step can hold forever, skip ahead, or switch the menu into the wrong state. The tutorial needs to follow and set the menu's own states so players can get through it reliably.

In MissionManager_tutorial, the opening wait loop polls m_StateCtrl.GetState() against GuildBattleConst.eBattleStatus.MissionOpen, PlacementMissionOpen, Start and PlacementMissionEnabled. Three later steps call m_StateCtrl.ChangeState((int)GuildBattleConst.eBattleStatus.IntervalPlacementEnabled, false). But m_StateCtrl is initialised with StateObjects keyed by the menu's eState values: Init, BattleSetup, StartPriorWait, IntervalEffect, IntervalPlacementEnabled and the rest. Nothing ties the integers of eBattleStatus to those of eState. The loop is therefore probably comparing against numbers that mean other states, and ChangeState probably jumps to whatever state shares the integer instead of running StateIntervalPlacementEnabledCtor/Main.

The fix is to use eState throughout the coroutine. The loop should spin while the state is Init, BattleSetup, StartPriorWait or IntervalEffect, and the transitions should target eState.IntervalPlacementEnabled. I considered keeping eBattleStatus and mapping it to menu states, but the controller only knows eState, and nothing calls for a translation layer. The mission data side is a separate matter. GuildBattleMissionDataCreator.ChangeState takes eBattleStatusCd.IntervalPlacementEnabled, and that call stays as it is. The one-frame yield between the menu change and the data change also stays, so the order across frames does not change. I also need to update the comment above the loop so it names the four real phases.

This only works if the rest of the menu uses the same state names. The StateObject table has to register BattleSetup, BattleTurnChangeEffect, BattleEnemyTeamTurn, IntervalPlacementEnabled and so on. The attack transition, the enemy-turn change and the Init check for m_fLocalTime have to use those names too. The mission entry point must start MissionManager_tutorial in place of the old LoadMission coroutine, and comments that mention LoadMission need the new name. The finish cases still return early, so they never start the coroutine. Other references such as eButtonDefaultCommand.Num and the eDamageKind values probably still need a look so the project compiles.

A test should check three things. The tutorial step holds while the controller sits in each of the four opening states. It proceeds on the next frame after the state leaves them. And each of the three transitions lands the controller in the registered IntervalPlacementEnabled state, with the mission data status changing one frame later in the second.